When a user sets the next sample number with manual edit turned on and the change fails, the manual-edit box is unchecked anyway. That clears the input and selection and disables the modes, which throws away what the user typed. On failure, manual edit should stay active with the analyze modes still usable, so the user can correct the entry and retry.

Right now, after calling NextSampleApp.Intstance.ChangeNextSample, the code always sets chkManualEdit.Checked to false. If the box was checked, that raises OnChkManualEditCheckedChanged, which disables the modes and clears the input and selection. That happens even when modelChanged is false. The error tip then shows next to txtSampleNo, but by that point the user's entry and mode choice are already gone. I'll uncheck the box only when modelChanged is true.

On failure the box stays checked. LimitEditForSave(true) ran before the call and LimitEditForSave(false) ran after it, and I'm not sure the false call fully restores the analyze-mode controls. So in the failure branch, if manual edit is still checked, I'll call EnableAnalyzeMode(true) explicitly before showing the tip. A test should check two things. First, a failed change with manual edit on keeps the box checked, keeps the input, and leaves the modes enabled. Second, a successful change still unchecks the box and clears everything as it does today.